The RFID interface hides failures. ResetReader always reports success, even when no reader object exists or the reader returns an error, and it never makes the error text available. Reopen retries silently turn the CRC check off, ignoring what the caller asked for. A continuous read that throws swallows the exception, leaves the reader open and keeps stale error text. Callers need honest results, the caller's CRC setting respected on retries, and a readable error message.

Right now ResetReader starts err at 0, so a null mReader counts as success. It builds a local mensaje that nobody reads and then returns true whatever happened. I will start err at ErrorCodes.ReaderNotExist so a missing reader reports as a failure, and store the converted text in mErrorString, cleared first, so callers can read it. The method will return err == 0. In the open path the retry loop calls ReLoadUSB, then CloseReader, then OpenReader with false for the CRC flag. A caller who asked for CRC checking therefore gets a reader that runs without it whenever the first open fails. I will pass aUseCRCCheck through on each of the up to 10 retries, the same way the other interface does. That method should also clear mErrorString at the start, so an earlier failure does not show up as the error for this call.

In ReadContinuous the empty catch leaves the port and reader open, and ret ends up null without any explanation. I will log the exception, set mErrorString to "Error: " plus the message, and call CloseReader, which matches the sibling implementation. A test should cover four things: ResetReader returns false when there is no reader, the error string is set after a failure and cleared after a success, the CRC choice holds across retries, and a throwing ReadContinuous returns null with the reader closed and an error text set.